The calendar timeline loaders are hard to read. Call sites carry explicit casts that add nothing: the day start shift is cast to TimeSpan at every use, and an anonymous method is cast to Action before it is queued. Nearby fetchers also keep throwaway copies of values. I want this code cleaned up so it reads plainly and reviews easily, with exactly the same behaviour: the same events, the same day boundaries, and the same error reporting.

In BeginLoad the work is queued through ThreadHelper.QueueUserWorkItem with the anonymous method cast to Action. The events are loaded with OutlookCalendarImporter.GetEvents, and the day start shift is passed as (TimeSpan)globalAppSettings.GetSnapshot().GetDayStartShift(). Both casts are noise. Since the fetchers in this area are being tidied together, I will pass the DayStartShift value directly. That means GetEvents, and probably WindowsDayStartShiftHelper.AsStartDateTime and AsEndDateTime, accept a DayStartShift, either through their own parameter type or through an implicit conversion. I still need to check which one, so I know the value that reaches the day boundaries is the same as before. Dropping the Action cast only compiles cleanly if QueueUserWorkItem has no overload that makes a bare anonymous method ambiguous. I need to confirm that too, rather than swapping it for some other wrapper.

Nothing else in the method moves. The shift is still read from a fresh snapshot on each call, so a changed shift applies on the next load. Failures still go to onLoadComplete through the catch block. The result still maps the single key to a DayViewLoadResult with an empty folder array. The same cast removal is needed wherever the shift reaches these helpers, such as the activity fetcher and the Google fetcher. A test should pin down that a given shift produces identical from and to boundaries and identical events before and after the change, and that an exception still reaches the callback.